Saving a work-time (shift) plan for a single employee in the PuantajVardiya screen fails: the header save does not go through when the plan targets a person rather than a group. The plan should save with the chosen employee's id in a_personelid and the group id left NULL. Plans are tied to a person this way, so per-person scheduling cannot work until this does.

When the header is saved, both the INSERT and UPDATE branches build the a_grupid and a_personelid values with IIf. IIf is an ordinary function, so it evaluates both branches before it checks the condition. When turSecComb selects a person (index 0), GrupCombo.SelectedValue.ToString is still evaluated. If no group is selected, SelectedValue is probably Nothing, and the call throws before the SQL is built. The reverse case, a group plan with no person selected, fails the same way. The comment already says at most one of the two ids is written. The fix is to switch those four expressions to the short-circuiting If operator, so only the chosen branch runs. I could guard each SelectedValue with a null check, but If states the intent directly and keeps the code compact. The IIf calls on MesaiUygulaComb can stay, because both of their branches are constants.

For the test, I go through the menu item that opens PuantajVardiya. I insert a fresh personnel row with the next free a_id and a unique code. I click add, fill the code and name, set PersonelComb to that id, and press btnBaslikKaydet. Then I read personelvardiyamas by code and assert that a_personelid equals the inserted id. The test relies on turSecComb defaulting to the person choice, which I should confirm.